When the device view runs under Mono, several things go wrong. Controls bound to the view's properties do not refresh when those properties change. Saved chart images show the parameter panel and legend as empty boxes. After connecting to a device, the Y axis stays fixed even when auto scaling is selected. The spectrum log file can be created for a channel that is not yet active. Changing the cycle read time also sets off the channel-change logic. The view should behave the same on Mono as on Windows so that readings, logs and exported images can be trusted.

Today `OnPropertyChanged` only raises `PropertyChanged`. Under .NET, WinForms bindings listen to that event and refresh. Mono's bindings do not, so a bound control keeps its old value. I don't want to rewrite the bindings. Instead I will look in `BindingContext[this].Bindings` for every binding whose `BindingMemberInfo.BindingField` matches the property name and call `ReadValue`. On .NET this is a redundant reread and does no harm. It only reaches bindings whose data source is the form itself, which is probably every binding that relies on this notifier. A null property name matches nothing.

The snapshot code calls `panel5.DrawToBitmap` and the legend code calls `flowLayoutPanel1.DrawToBitmap`. Mono renders only the container, not its children. After each container I will also draw each child into the same bitmap at `child.Bounds`. Those bounds are relative to the panel, and the bitmap has the panel's size, so the positions line up. On .NET the children are just drawn twice in the same place. Children nested one level deeper would probably still be missing, so I need to check whether either panel holds nested containers.

In the device-setup path, setting `nudYAxisMinimum.Value` and `Minimum` triggers handlers that pin the axis to fixed values. This ignores the auto/fixed radio choice. Calling `RbYAxis_CheckedChanged(rbYAxisAuto, EventArgs.Empty)` afterwards reapplies whichever mode is selected. The `SpecFile` is currently built before `ReadDeviceParameterAsync`, while `mTarget.ActualChannel` may still be stale. I'll build it after the parameters are read and before the first `ReadSpectrum`, so the log belongs to the channel that is actually active. Nothing else uses `mSpectrumLogFile` between those points in this method. Other code that could log before the await finishes still needs a look.

In the designer file, `nudCycleRead.ValueChanged` is wired to `NudChannel_ValueChanged`. A cycle-time edit therefore runs the channel handler. I'll remove that subscription. I still need to check whether the cycle time needs its own handler.

Tests should cover these cases. Under Mono, changing a bound property should update its control. An exported image should contain the child controls' text. After switching devices with auto selected, the axis should be in auto mode. The log file should name the channel that is active after setup. Editing the cycle read time should leave the channel state alone.